Several graph components misbehave, and their tests describe the old behaviour. After a reset, K-Means Step outputs segments that are not rooted at their seeds and may keep edges to faces outside them, so Prim from a seed does not span its segment. Random seeds added to given seeds can repeat one of them. Crease Mesh and Graph Structure heights should reach the root height at the root and the end height at the tips. Weave needs checking on a real crossing of rows and columns. The tests should pin all of this down.

In K-Means Step, each segment gets rebound to the full graph only inside the step branch. That rebinding sets nodeDict, baseMesh, OriGraph, root = nodeDict[seed], and a fresh thinMsh, then calls UpdateEdges. MakeSegments, however, runs on every solution, after a reset as well as after a step. So a segment built on a reset run never gets that treatment. Its root is not its seed, and its edges are probably not rebuilt from its own faces. The fix in the component is to do the rebinding right after MakeSegments, so it covers every solution.

I want a small helper in the tests that checks this for any run. For each output segment, its root's meshid should equal the matching seed from output 1. Every edge should have both nodes inside the segment's own node list. Running MST_Prim_Component on the segment from its seed should give a tree with as many nodes as the segment. I'll call the helper after the reset run, after the first step, and after one more step, so both paths are covered.

The random seed fill has a separate bug. The HashSet of new random faces starts empty and fills until it reaches pieces minus the given count. Nothing stops it from drawing a face that is already a given seed, which produces a duplicate seed. Starting the set from the given seeds, filling it to pieces, and adding only the faces it did not start with keeps all seeds distinct. A tight case pins this down: 3 faces with seeds 0 and 1 and P = 3. The only valid output is {0, 1, 2}. I'll repeat it ten times, because a duplicate shows up only on some random draws.

The height tests encode the old rule, where the root face of a 3-strip rose only 0.5 even though the root height was 1. The intended rule puts the root at the root height and the tips at the end height. For Crease Mesh on a 3-strip with end 0, root 1 and coefficient 0.5, that means face centres at 1, 0.25 and 0. The tree-edge midpoints then sit at 0.625 and 0.125, and the distinct vertex heights become 0, 0.125, 0.25, 0.625 and 1. The old Graph Structure case on a bare 3-strip is too weak, because it never roots the tree at a face in the middle. I'll run MST_Prim_Component from face 2 of a 5-strip and use end 0.1, root 0.9, coefficient 0.5. That gives post lengths 0.1, 0.3, 0.9, 0.3, 0.1 and branch sizes 2, 3, 3, 3, 2.

The Weave test wove a strip with its two halves, which never creates a real crossing of two lists. I'll build three rows and three columns of a 3x3 grid as shortest paths, thin each by half, and use offset 0.2. I'll read outputs 2 and 3 together, rows then columns. Every face centre should sit exactly 0.2 above or below the grid. A face shared by a row and a column should sit on opposite sides in the two of them. When all of a part's faces land on one side, none of its vertices should stay at zero, so the strips are lifted along with the faces. I'll drop the old count check on output 1, since this test no longer needs it.

Finally, Weight Split deserves an edge case: interval from 0 with minFaces 1 should cut every edge and leave six singletons. Other suites also change alongside this and are worth re-running: Prim, DFS and shortest path on pieces of a forest given face ids, agents rerunning on a new graph, face-angle weights on a cube, and edge angles.